The query handler that returns the tabular list of exercise periods for a company and exercise has redundant code. It casts the projection to an interface it already implements and casts query results to the type they already are. We want this noise gone, with the same results, so the query is easier to read and maintain.

Right now the handler creates an IExerciciPeriodeTabularProj and casts it to IProjection<ExerciciPeriode, ObtenirExerciciPeriodesTabularRes> before calling GetToDtoDataAsync(ctx). The resulting expression is typed to produce ObtenirExerciciPeriodesTabularRes. The query then filters by the company and exercise specification, selects with that expression, applies Cast<ObtenirExerciciPeriodesTabularRes>(), and orders by CodiPeriode. Since Select already yields that type, the Cast adds nothing. I plan to drop it and call GetToDtoDataAsync directly on proj.

The direct call only compiles if IExerciciPeriodeTabularProj exposes GetToDtoDataAsync for the ExerciciPeriode-to-result projection. It probably inherits from that IProjection interface, but I still need to check. If it inherits more than one projection shape, the call could become ambiguous. Removing the Cast leaves the same expression tree for the provider to translate, since Queryable.Cast returns a source that is already of that type unchanged, and nothing is lost. A test should confirm that the same rows come back in CodiPeriode order, filtered by CodiEmpresa and CodiExercici. The related form components get the same cleanup of redundant object and interface casts.